DDTouchSingle carries leftover debugging state: a private `testCallbackIsNull` flag gets set on the first touch and is never read. It also uses a misspelled local, `camra2DuiAspect`, for the screen aspect in the touch-scaling code. Both make the touch handling harder to read. The class should be tidied so it reads cleanly and uses the same aspect naming as the rest of the codebase. Touch behaviour must stay exactly the same.

Right now the touch dispatch method checks `testCallbackIsNull` and sets it to true if it is false, and then goes on to call `mCallback`. Nothing ever reads the flag. It has no effect on whether the callback runs or on the `mIsMouse`/`mIsTouch` reset, so it is dead code and I can drop both the field and the branch. The scaling code further down stores `DDCameraSizeRuntime.GetScreenAspect()` in `camra2DuiAspect`. That name is misspelled and unclear. The same tidy-up renames similar locals elsewhere (for example `heightDivideWidth`) to a plain `aspect`, so I am using `aspect` here too for consistency.

This is a rename and deletion only, so I leave the arithmetic alone. The `aspect < 1` test picks between `1 / aspect` and `aspect`. The portrait branch (`Screen.width < Screen.height`) and the landscape branch keep their 1280/720 constants against `Screen.height` and `Screen.width`. I also leave the `dynamicScale` alignment alone, even though it now looks uneven. Before removing the field I should search the project to confirm nothing else references `testCallbackIsNull`; it is private, so this is probably the only file that could. The thing worth testing is that touch positions and the computed scale come out the same in both portrait and landscape, for aspects above and below 1, and that a callback returning false still clears the mouse and touch flags.